The ME18 test in MessagesEditorTests only calls the status label's double-click handler directly. It never checks that a real double-click on the status bar reaches that handler, and it never checks what the resulting message says. A broken wiring or a wrong text would pass unnoticed. The test should double-click the status text the way a user does and confirm the message shows that text.

Today ME18 sets LabelStatusInfo's text to "ME18 status" and then invokes LabelStatusInfo_DoubleClick by name, answering the dialog with Modal.Click(). That skips everything between the mouse and the handler. A ToolStripStatusLabel never receives mouse input itself; the StatusStrip hosting it ("StatusMain") gets the mouse events and passes them on to the item under the pointer. If the handler were not hooked up, or the strip did not pass the click through, the test would still pass. It also accepts any dialog, whatever it says.

Instead I drive the strip. First an OnMouseMove with no button sets the item under the pointer, placed a couple of pixels inside the label's Bounds. Then OnMouseDown and OnMouseUp with the left button and a click count of 2. I keep the dialog's text via Modal.Said before clicking it away, and assert it contains "ME18 status". Sending mouse input through the OS would be fragile in tests, so invoking the strip's protected handlers is the closest faithful path. The rest of the test, on LabelStatusDir, stays as it is.